Chamber's gameplay tuning numbers are hard-coded literals scattered through the skill states, logic classes and visuals. These include the 61.2 m anchor placement range, 0.9 s placement time, 1.2 s teleport lockout, 1.5 s recall hold, card draw and throw timings, trap range and arm time, and field duration. Several appear in more than one place, such as the aim check and the too-far hint. Those copies can drift apart when someone rebalances. I want every tunable value defined once, in one place, with the existing behaviour unchanged, so balancing is a single edit and the copies always agree.

The Rendezvous state spells out its tuning inline. The placement check in AimedFloor raycasts out to 61.2f. The too-far hint shown when no ground is found also passes 61.2f, as a separate literal. Placing sets _duration to 0.9f and teleporting sets it to 1.2f. The recall hold fires when fixedAge reaches 1.5f and plays RecallAnchor with a time of 0.7f. PlayCardThrow passes 0.4f and 0.5f for the card draw and throw. None of these are wrong today. The trouble is duplication. The hint range and the raycast range have to match, or the player gets a "too far" message at a distance the aim check would have accepted. The same two card timings also show up in the trap state, divided by attack speed there.

The need is for one definition of each number that every consumer reads. I'll put them on ChamberKit as constants: AnchorPlacementRange, AnchorPlaceTime, TeleportLockout, RecallHoldTime, RecallAnimTime, CardDrawTime and CardThrowTime. Other files need the same treatment: TrapPlacementRange (36), TrapArmTime (2/3), TrapPostActivationLife (2), TdfEquipTime (0.6), TdfScopeFov (24), FieldDuration (6), FieldFadeOut (1), FieldProcCoefficient (0.5), the teleport barrier fraction and time (0.1, 3), AnchorRange (121.5) and TrapCardEnd (0.42). I considered per-class private constants, because the local `float range` in AimedFloor hints at that. But the values cross class boundaries. TdfEquipTime drives both the state duration and the logic cooldown, and TrapArmTime drives both the spin speed and the arming phase flip. Only a shared home keeps each pair in sync. Constants rather than config entries keep this a pure refactor with no new surface.

Each replacement must hold exactly the same value, so nothing changes in play. Some literals stay as they are. The 0.1 s exit after recall stays, as do the 6 m floor ray, the 0.1 wall offset and the 0.25f ScopeIn time. Those are mechanics rather than balance knobs, and I'm leaving them alone. A subtle case is the 243 m fallback disc diameter, which the comment calls twice the wall radius. It still hard-codes 243 while the ring radius becomes AnchorRange. I should probably note that, or leave it clearly commented, so a later range change doesn't silently mismatch the disc. In the trap state, 0.475 and 0.9 stay literal while the draw and throw times and the 0.42 card end move. The division by att must remain applied to the constants.

The ChamberKit class needs the new members. Every other site that used these literals has to switch in the same pass, otherwise the point is lost. I should also grep for stray copies such as 61.2, 36f and 2f / 3f in files I haven't opened yet. Comments that quote numbers, like "after 2/3s" or "0.6 s animation", will go stale if values change. I'll leave them but may reword them later.

Tests should pin the constant values to the old literals, so the refactor is provably behaviour-neutral. They should also check the relationships that matter. The too-far hint range must equal the placement raycast range for both anchor and trap. The TDF cooldown must equal the equip duration. The trap arming spin period must equal the deploying-to-armed threshold.